The reader model does not work as intended. The anti-passback presets (user-managed, one, five and ten minutes) are tiny fractional values that the AntiPassBack setter rejects, so picking any preset stores the rejection value instead of the chosen duration. Building a reader ID from a serial fails because the beacon major and minor are hex text, not numbers. Several fields that the model's properties rely on are missing or have unclear types. The model should build, each preset should carry its real value, and IDs should come from hex text the way the rest of the reader reads it.

Today the four anti-passback constants are subnormal doubles such as 2.96E-322. The doc comment already admits the problem. Their fractional part is neither 0 nor 0.5, so the AntiPassBack setter rejects them and stores 65280, and callers are told to route them "through another path". That means a preset can never be assigned directly. I want the constants to be plain values: 60d, 300d and 600d for the minute presets, and 65280d for user-managed. The setter already stores 65280 for anything it rejects, so user-managed keeps the value that rejection gives. The other three are whole numbers and meet the whole-or-half rule. The step comment describes 60 half-unit steps, though, so I still need to check whether the setter also has an upper bound that 300 or 600 would hit.

The serial overload of generateReaderID casts serialParser.BeaconMajor and BeaconMinor to int. Its comment talks about values above int.MaxValue, but those properties are hex text, so the cast is simply wrong. I plan to parse them with a helper that reads hex under the invariant culture and returns -1 when the text is not hex. That negative value then takes the sign-extension path the two-argument overload already documents. The comment claims this matches how the Serial setter reads the same text, and I should confirm that. A subtle edge case: an eight-digit hex value with its top bit set, such as "FFFFFFFF", probably parses to a negative int as well. It would then be indistinguishable from bad input and take the same path. I think that is acceptable, but it should be deliberate.

The rest is about getting the model to build. The abm list and the aej field have element and field types whose names are unclear. They should be the Wi-Fi SSID and hardware-info response types the surrounding code works with. A long run of backing fields (zw, zz, aaa through acx, aed, aeg) is probably referenced by properties in this file but never declared. I'll add them with their natural types. abr starts at TX_POWER_NO_VALUE and abs at DEFAULT_AUTO_DISCONNECT, so a fresh reader reports "no value" for TX power and the default auto-disconnect rather than zero. I'm not inventing new default constants for these. The existing ones express the intent, and an explicit initialiser keeps the defaults visible next to the field.

Supporting helpers for hex parsing and logging will have to exist in a shared utility file, so changes land outside this class too.

Tests should pin several things. Reading a reader from JSON and posting it back should round-trip. That includes an anti-passback of 2.5, TX power "20 dBm" and auto-disconnect "-90". The preset constants should hold 60, 300, 600 and 65280. generateReaderID should give a stable ID from a hex serial, and should take the -1 path for non-hex major or minor text.